The anonymous measure-entity data service still references namespaces that are going away. These are the old Polynom API types and the old Web.Api.Data.Interfaces model and request locations. The rest of the measurement data layer is moving to the FullMdm wrapper, the Web API client interfaces and the plugin contracts. This service needs to follow the same move so the solution keeps compiling and all services resolve measure entities through the same types.

Right now AnonymousMeasureEntityDataService imports Welletec.Polynom.Api.Measurement, the Measurements models namespace and the Data.Interfaces request base. Its code-lookup method calls _measurementSession.GetByCode with the fully qualified Welletec.Polynom.Api.IMeasureEntity, throws DataNotFoundException.MeasureEntity() when it gets null, and maps the result through ToMeasureEntity. The sibling MeasureEntityDataService and MeasureUnitDataService are being repointed to Welletec.Polynom.Wrapper.FullMdm.Interfaces, Web.Api.Client.Interfaces and Plugins.Contracts.Interfaces.Requests.Base. If this file keeps the old usings, it probably stops building, or it ends up mixing two IMeasureEntity types.

I'm keeping this to the same mechanical swap the siblings get: new usings, and the generic argument fully qualified as the FullMdm IMeasureEntity. The qualification matters because two IMeasureEntity interfaces now share scope, the wrapper one and the client one. The siblings settle the return-type name with an alias, so I still need to check whether this file's return type resolves cleanly. The not-found behaviour and the mapping stay as they are. A test should pin down that a known code maps correctly and that an unknown code still throws the MeasureEntity not-found exception.